Writing a consultation bundle for a patient through the Vision adapter should cope with a bundle that carries nothing to write. Today an empty bundle (no entries) is not handled cleanly: the adapter can end up passing a missing write object down to the care-record writer. What we want is that an empty bundle simply results in nothing being added to the record, with no failure. The consultation samples used to exercise the conversion should also look like real, spec-conformant FHIR, so the tests reflect what clients actually send.

The test converts a DSTU1 consultation bundle and an STU3 consultation bundle into Vision writes. It collects what gets added for Patient/1002, checks that the first item is the Encounter, and checks that the rendered text carries the expected codes and strings. Those are the SNOMED codes for hypertension, body weight, influenza vaccination and blood pressure, the "New diagnosis" note, the blood pressure values 150 and 95, the Amlodipine display and dose text, and Penicillin. Nothing exercises the case where the bundle has no entries, and that is where things go wrong.

When a bundle has no entries, the conversion probably produces no VisionWrite at all, or hands over one without content. WriteCareRecord(VisionWrite) then reads visionWrite.CareRecord and visionWrite.Attachments directly, so a null write throws before anything useful happens. I'll make that method null-tolerant by passing visionWrite?.CareRecord and visionWrite?.Attachments to the inner WriteCareRecord overloads. That relies on those overloads already doing nothing for a null argument, and I still need to check that they do. If they don't, they need the same guard. I prefer this to special-casing empty bundles up front in the controller. The guard sits at the one place every write passes through, so any path that ends with no write degrades to a no-op. An early return in the caller would only cover the route I happen to think of.

The sample bundles also need attention. They currently leave out elements the FHIR specifications mark as mandatory. In STU3 the Bundle has no type, and the Encounter has no status. In DSTU1 the Encounter lacks status and class, and the weight Observation lacks status and reliability. Whether the conversion now parses more strictly, I still need to check in the other files. But samples that a real client could not legally send weaken what the test proves. So I'm adding status "in-progress" and class "outpatient" to the DSTU1 Encounter, status "final" and reliability "ok" to the body-weight Observation, type "transaction" to the STU3 Bundle, and status "in-progress" to the STU3 Encounter. I'm also giving the STU3 AllergyIntolerance a criticality of "unable-to-assess". That one is not strictly required, but it is what a real system would plausibly send. The other observations in the DSTU1 bundle, the systolic, diastolic and grouping entries, stay as they are. That keeps the sample small while still covering the blood pressure path through related targets.

There are edge cases to keep apart. An empty entry array is not the same as a bundle whose entries all map to nothing, and neither should throw. I'm pinning down only the first, because it is the one I can state exactly. A VisionWrite with a CareRecord but no Attachments is the other half of the null guard. It should still write the care record and skip the attachments, and the conditional access keeps that behaviour.

The existing assertions must keep passing unchanged once the samples gain their extra fields. That check matters: it shows the added status, class, reliability and criticality values do not disturb the ordering, where Encounter still comes first, or the text the converters emit.

For the test, I'm appending to the existing consultation theory. Against the same connection setup used for that FHIR version, I call Added with a bundle whose entry list is empty, for Patient/1002, and assert that the result is empty. Running it under both FHIR versions covers both parse paths with one line. Asserting emptiness, rather than merely that nothing throws, also pins down that no stray Encounter or placeholder record is created for an empty consultation.